The trait data editors still depend on the DorneBex.DataSync model namespaces. The Mutable and TraitData model types now live under Galsanex.Storage, so this editor should resolve them from there. It has to keep compiling alongside the other editors being moved over at the same time.

This editor file imports DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.DataSync.Model.Mutable and DorneBex.DataSync.Model.TraitData. The mutable and trait data types it uses are meant to come from Galsanex.Storage.Model.Mutable and Galsanex.Storage.Model.TraitData now. The other editors and view models are being switched the same way. If only some files move, the same type name probably resolves to different namespaces in different files and the build breaks. I keep the two top-level DorneBex usings for now and add Galsanex.Storage, Galsanex.Data, Galsanex.Model and Galsanex.Storage.Model next to them. That way anything not yet moved still resolves during the transition. I use the same import block as the sibling editors so the files stay consistent.

The risk is ambiguity. If a type name exists in both the DorneBex namespace and a Galsanex namespace, the compiler will report an ambiguous reference. Galsanex.Storage.Model and Galsanex.Storage.Model.TraitData are each imported twice, on lines two apart, which C# allows but warns about, so I'll watch the build for ambiguity errors and duplicate-using warnings. There is no behaviour to test. A clean build of the editors project, with the existing editor tests still passing, is the check that matters.